The test suite covers the map boss rank activity window but not the hunt's boss as it appears on the map. No test shows that tapping the boss gives its info window, with the lord-level limit message, the player's guild's damage against the top damage, the reward items and the damage ranking. None shows that the boss's timer leads to the hunt in the activity list. The existing rank test also does not check that the activity data arrives before the rank is shown. Both flows should be pinned down so regressions are caught.

The current rank test plays "hero" through the activity button into the ninth tab and only asserts that the request to get_active_by_mod appears somewhere in the log, plus that the rank rows appear. That does not establish ordering. A rank row could be logged from stale or default data before the reply lands, and the test would still pass. I want to search for "Grey Owls" only in the part of the log after "reply to /game/active_port/get_active_by_mod". Dropping the plain request assertion is fine then, since the reply implies the request.

For the new map boss test, I use the "hunter" fixture account. It has the boss located at (102,96). I drive the map view button, enter the coordinates, and press locate. Then I tap the background twice, because the first tap only clears the located mark, and open the FunctionCircle buttons. Before the info window opens, a level-limit notice should show: "The boss is for lords below level 5." The damage line "Your guild's damage: 20000 (the most: 50000)" must come after the reply to get_active_extra, so I slice the log the same way as in the rank test. That keeps the damage figure from being satisfied by placeholder text.

I also check the reward list's second entry ("Food") and the first rank name ("Ariadne") in the third part. Finally I tap the timer text in part 1 and expect "window open: MapBossRankActivityWindow", which shows that the timer leads to the hunt activity. The exit code must be 0 as in the other tests. The FunctionCircle button indices (3/1, then 2/0) depend on the fixture's layout. Those are probably worth a look if the circle changes.